In the command-driven console runner, a command that makes a scene load (a tap, drag, back, pause, peer or dialog answer) returns after a single engine frame. The new scene has not started yet at that point, so the next command (for example `show` or `tap`) finds objects missing or half-initialised. After each of these commands, the newly loaded scene should be fully started before the next command runs.

Right now each interactive case in the command handler calls Engine.Frame() exactly once. `drag` is the exception: it calls it twice, once after the touch and once after the release. When that frame triggers a level load, the load probably takes effect at the end of the frame, and the new scene's objects only get their start-up pass on the following frame. So a script like "tap Play" then "tap Level1" races the scene switch. One option is to advance two frames after every command, but that doubles the work and adds frames even when nothing changed. Another is to have callers throw in `wait`, which is fragile. I'll add a small helper instead. It records Engine.loadedLevel, runs one frame, and runs a second frame only when loadedLevel differs afterwards.

Every Engine.Frame() call in the interactive cases gets routed through this helper, including both frames in drag, since the release could be the step that triggers the load. I leave `wait` alone. I'm assuming one extra frame is enough for the new scene to start. A load queued during that second frame would not be followed, which is probably fine. A test should tap a button that loads a scene and then check that an object from the new scene is started and reachable by the very next command.